The comment above the command line that runs ROEX3_CALRELIN.exe in MELTENOR is hard to read. It joins two clauses with a comma and breaks its lines at odd points. It should read cleanly, so anyone checking which input file the fit uses understands it at once.

The comment explains how LInPut is built. InTextFile and OutTextFile (##.in and ##.out) are relative names inside ApplicationRootDirectory, while the executable is given by its full path in quotes. Because ##.in is whatever SaveInputData last wrote, running without a fresh save fits the previous data. That warning is worth keeping. The problem is only the wording: a comma splice and a line that ends after "##.in", which makes the last sentence awkward to follow. This matters more now that other start-up code around ApplicationRootDirectory and the current directory is changing, since readers will lean on this comment to see how the relative names are resolved.

I am only changing the comment. I use a semicolon between the two clauses and rewrap it into three lines. LInPut, the quoting of the executable path, and the -i and -o arguments stay exactly as they are. Since the behaviour does not change, no new test is needed; a clean build is enough.